Several direction checks on the sprite classes test "(int)MoveDirX == 0" to mean "moving right". This hides intent and silently depends on Right being the first member of MoveDirection. The checks should read plainly as comparisons with Right and keep working if the enum is reordered.

Right now ReverseMoveDirection, TurnAround and AdvanceFrame in this class cast MoveDirX, and in AdvanceFrame also tempDirX, to int and compare with zero. That only works because MoveDirection lists Right first, which the enum's doc comment even spells out as "(int)Right == 0". A reader has to know that detail to follow the code, and inserting a member before Right would quietly break turning, texture flipping and frame stepping. I want to compare directly against MoveDirection.Right everywhere instead. That says what is meant, behaves the same while Right is first, and no longer depends on the order.

The same pattern appears in another class. It shows up in its own reversal branch, in AdvanceFrame next to the None check, and in the handler that picks Walker.Texture or FlippedTexture from e.OldMoveDirection, so those spots change together. The enum comment should stop promising the cast value and instead note that Right, the first member, is what a new sprite's X direction starts as. That note is probably still relied on by default initialization, which I should check.

Behavior should not change. A test should pin down that a right-moving sprite reverses to Left, that TurnAround flips the texture, and that frame advance steps forward for Right and tempDirX Right.